The macOS accessibility bridge has to keep working now that the shared accessibility model has been reshaped. A window's accessibility tree is now optional. The role and bounds helpers also name their results differently. The Mac element callbacks still use the old shapes, so they no longer line up. VoiceOver should keep getting the same role, lower and upper bounds, and action forwarding as before. Nothing in what the user hears should change.

Right now `Fuehre` takes the window that `Lies(selbst)` returns and calls `fenster.Barriere.FuehreAus` as if the tree is always there. Now that `Barriere` is nullable, that call needs attention. `Lies` probably only succeeds for an element whose window still holds a tree, since it hands back a node from it. I still need to check that in `Lies`. If it holds, the null-forgiving operator is the honest fix. An added null check would hide a broken invariant, and it would make `Fuehre` quietly return false. If `Lies` can return a window with no tree, I need a real guard instead.

The role callback reads `MacBarriereUebersetzung.Rolle(k).Standard`. The two bound callbacks read `Grenzen(k).Unten` and `Grenzen(k).Oben`. The translation helpers now call those members `Rolle`, `Von` and `Bis`. These are pure renames, so the mapping stays the same: the lower bound goes to `Von` and the upper to `Bis`, with no swap. The fallbacks also stay as they are: "AXUnknown" for a foreign element and in the role catch path, and 0 in the bound callbacks' catch paths. Any other caller of these helpers in the Mac host probably needs the same renames. A test should check three things. The role string for a few `AutomationRolle` values should be unchanged. The minimum and maximum from a `BarriereBereich` should reach the right callbacks in the right order. An action sent through `Fuehre` should reach `FuehreAus` with the node's `Id`.